Two inline comments on the WebOrderAllowed checks in the transfers code still carry a tracker-style reference, "RT-174", next to "Web Site Integration". The reference means nothing to people reading the code now. It should be dropped so the comments only describe the feature. Behaviour must not change.

Two places in this transfers file are gated on GlobalPM.Instance.CompanyInfo.WebOrderAllowed. The first loads pending push requests through WebQtyPushRequestService for the logged-in store's InvGroupId. The second decides whether to create a new request for a store-quantity row. Both conditions end in the trailing comment "// RT-174 Web Site Integration". The tag ties the code to an outside reference that readers cannot follow. The surrounding block comments already explain what the gated code does, so "Web Site Integration" on its own is enough to mark the feature.

I will only edit the comment text and leave the condition, braces and logic exactly as they are. I considered removing the trailing comments entirely. I prefer to keep the short feature label because it helps someone scanning for the web-order gating. This is comment-only, so no test needs to pin anything down. The other files change nothing, though other files probably carry the same tag and could be cleaned up separately.